The health tests put the phone into health mode by writing an AppMode value straight into a preferences.json in the test data folder. That relies on how the host stores its preferences. Tests should instead start the host as the phone with the health app installed, the same way the health app starts.

Right now the test phone's Run starts the host with dotnet, passing the built host dll and "--data {data}" and nothing else. The health tests make up for that with a HealthData helper that writes {"": {"AppMode": "2"}} into preferences.json. That couples the tests to the preference file's key and layout. It also keeps the comment claiming that nothing in the app sets health mode. The host apparently has a --health start now, so the tests should use it. I'll probably still check how the host handles that flag.

I'm adding RunHealth next to Run, and both forward to a private Run that takes an options string appended after the data argument. Run passes an empty string and RunHealth passes " --health". That keeps the public Run signature and its params commands exactly as they are, so existing callers don't change. I prefer this to adding an optional parameter, because an optional parameter sits awkwardly beside params. The health tests then call RunHealth(Phone.NewData(), ...), and HealthData goes away. The tests should pin down that a fresh data folder with no preferences file, started with --health, opens the health login and reaches the health messenger.